There is no test covering whether a finished practice game posts its scores to the same two Play Games leaderboards that the menu reads from, mastery and vocabulary. If the IDs drift apart, players' results silently vanish from the boards they see. I want a rule that pins this down.

The Rules class already drives the game through scripted steps: Do with click commands, Practice for a word, and Guess. Nothing yet checks what lands on the leaderboards after a practice round. The bug to guard against is the game posting under one leaderboard ID while the menu loads a different one, so the check has to read back through PlayGamesPlatform.Instance.LoadScores using the IDs the menu uses. Those are probably "LEADERBOARD_MASTERY_ID" and "LEADERBOARD_KNOWLEDGE_ID", but I still need to confirm against the menu code, because knowledge is what the vocabulary board is called there.

I'll sign in via "click Not logged in", practice and correctly guess "PLAN", then "click Try Again" so the round is finished and the scores are submitted. Reading back through LoadScores, not inspecting the reporting call, tests the real round trip through the fake platform. Each board should hold exactly one score, so Single() catches both missing and duplicate posts. I'll assert mastery is 10 and vocabulary is 1 for that one word, though I still need to confirm those values match how scoring works.